When the subtotal position is set to AfterDiscount, the receipt stops printing item properties as soon as it reaches the first position-3 property. Every property after it at positions 1 to 3 is silently dropped. All properties should print, and only that first position-3 one should be held back to appear after the subtotal.

Inside the per-property loop that builds receipt rows, the AfterDiscount case stores the first position-3 property in afterDiscountRow and afterDiscountProperty, then breaks out of the loop. The break is why everything after that property never reaches the receipt. The comment above the check even describes this as if it were intended, but it is really how the bug happens. I want to skip only the held-back property and let the loop go on, so I am replacing the break with continue. With continue, a later position-3 property would overwrite the held-back one. To prevent that, I am adding afterDiscountRow == null to the condition, so only the first position-3 property is captured and any later ones print in the else branch like the rest. The comment needs to change to match.

The code after the loop that prints afterDiscountRow after the subtotal probably needs a look, to make sure it still expects exactly one held-back row. A test should cover an item with several properties, including two position-3 ones and some after them. It should check three things: every property appears, only the first position-3 property is placed after the subtotal, and the other subtotal position settings behave as before.